In the updates dialog, the release-notes area that should list the changelog's versions comes up empty, because nothing supplies it with data. The list should be filled just as the updater window fills it, without freezing the dialog while the changelog is read.

Today LoadData fills the version texts and the greeting, and then resets the visible panels before the loading overlay goes away. Nothing ever sets GrdAppVersions' DataContext, so its bindings have no source. The updater window gets its version list from an UpdaterViewModel. The simplest fix is to reuse that view model as the grid's DataContext, not to parse the changelog again here. Building it probably reads the changelog. That work can be slow, so I run the construction in Task.Run and await it, which makes LoadData async void. Async void is acceptable only because LoadData is a fire-and-forget UI loader. Any exception from the view model's constructor would be rethrown on the dispatcher there, not returned to a caller, so it still needs a look.

The assignment has to come before the panel reset, so the overlay lifts only after the data is bound. I also need to check that the UpdaterViewModel constructor does not touch UI objects or need the dispatcher, because it now runs on a worker thread. A test should pin down that the grid's DataContext is an UpdaterViewModel with the changelog versions once loading completes, and that the dialog's thread is not blocked while those versions are read.